Several TablePay payment paths record wrong data. When the transaction lookup finds no row, processing goes ahead anyway instead of failing with a clear message. When a request carries several payment responses, every completed transaction gets the main response's amounts, and the amounts later posted to the POS are overwritten along the way. Splitting an amount into approved and tip parts gives wrong figures and loses any existing tip. Quick-service table numbers of the form "*QS-<check>" produce a check number that keeps the dash. Each payment must be recorded with its own correct amounts and check number.

The first problem is the transaction lookup. The code loads `ds` in a try block, and on an exception it only writes a debug log. It then builds a `TablePayRequest` as if a row came back, even when `ds` is null or empty. I want to stop right after the lookup: if there is no table or no rows, set `responseMessage` to "Transaction not found" and return false. That way the caller gets a clear failure instead of a request built from missing data. The check has to cover null as well as zero rows, because the exception path can leave `ds` unset.

The loop over `PaymentResponseCollection` is plainly wrong. Inside `foreach (ProcessorResponseParam paymentResponse ...)`, it parses `tablePayRequest.PaymentResponse` on every pass, not the current `paymentResponse`. So each `CompleteTransaction` call gets the main response's net amount. It also writes into the shared `processedAmount`, `tip`, `surcharge`, `cashBack` and `donation` variables. Those values are what the code posts to the POS afterwards, so the loop corrupts them. I could restore the shared values after the loop, but using per-iteration locals is simpler. Each payment's approved amount, net of its own tip, surcharge, cash back and donation, goes to `CompleteTransaction`, and the outer totals stay as they were. One case still needs a look: if a payment field fails to parse, TryParse leaves the local at zero, which matches how the old code behaved.

The split branch computes `processedAmount -= processedAmount - halfOfAmtWTip`. That leaves `processedAmount` equal to the half, not the remainder. For odd amounts this is the floor half, so the approved part plus the tip part comes up one short of the original. The correct statement is `processedAmount -= halfOfAmtWTip`. Then the two parts always add back to the original amount, and any odd unit stays in the approved part. The branch also sets `Tip` to the half alone, which throws away the `tip` that was already there. It should be the existing `tip` plus the half. I should still confirm that `tip` holds the intended value at that point in the method.

For quick-service tables, when the table number contains "*QS-", `Substring(3)` keeps the dash, so "*QS-123" becomes "-123". The prefix is four characters, so it should be `Substring(4)`. The plain "*QS" branch after it is a separate case and stays as it is. Both branches use `IndexOf >= 0`, which matches the marker anywhere in the string, yet the fixed-offset slice assumes it is at the start. A marker in the middle of the string would still slice from a fixed offset, so I will leave that assumption alone but keep it in mind.

Tests should cover these cases:
- An empty or null lookup result returns false with "Transaction not found".
- Two payment responses with different amounts each complete with their own net amount, and the later POS totals are unchanged.
- Splitting an odd amount yields parts that sum to the original, and an existing tip is kept in the tip total.
- "*QS-123" yields check number "123" and an empty table number.